The processor ID lookup and the SMBIOS raw-table read both create WMI objects and never dispose them: the management class, searcher and the collections they return. The native COM resources behind these objects are held until finalization. These lookups can run repeatedly during a session, so the resources should be released promptly. Return values and behaviour must not change.

In the processor ID method, a ManagementClass for "win32_processor" is created and GetInstances is called. The method returns ProcessorId from the first instance, or falls through when there are no instances. In the SMBIOS reader, a ManagementObjectSearcher runs "SELECT * FROM MSSmBios_RawSMBiosTables" against the WMI scope. It then loops over the results, and the last instance with non-null SMBiosData wins. In both places neither the class/searcher nor the ManagementObjectCollection is disposed. Each one wraps COM objects, so they stay alive until the GC gets to them. That is the leak.

I'll wrap the creator and its collection in stacked using blocks and keep the foreach inside them. Returning from inside the loop is fine, because using still disposes on early return. The try/catch around the processor lookup stays where it is. I'm not disposing the individual ManagementObjects yielded by the loop. That would mean restructuring the iteration, and it doesn't match the pattern used for the other WMI searchers being cleaned up alongside this. The ManagementScope and ObjectQuery are not IDisposable, so they stay as they are. A test should confirm the same processor ID is returned, the same null path applies when there are no instances, and the SMBIOS bytes are unchanged, last-wins included.